The log's check-in, check-out, move-to-pre-registration and delete menu commands use status names that match nothing in the project, so it does not build. The commands need named visit status codes that match the numbers stored in VisitInfo.Status, so each one sets the right status.

The log form calls ChangeSelectedCheckState with CheckState.End, In, Pre and Delete. CheckState probably resolves to the WinForms enum, which has none of those members. Entry has no status type of its own, so nothing in Entry gives these numbers a name. I'll nest a State enum of type Short in Entry: PRENotPresent 0, OnSite 1, Departed 2, Deleted 3. I still need to check those numbers against the SQL_STATUS_* constants in modGlobal. Nesting it in Entry keeps it clear of the WinForms CheckState and of the general enum file. EXProgramError 4 is not a visit status; it is an error rating passed to HandleError, and its summary will say so. I'll also add entrystatus (Registered 0, CheckedIn 1, CheckedOut 2) for callers that use those names; which code needs it still needs a look.

The log handlers switch to Entry.State.Departed, OnSite, PRENotPresent and Deleted. The delete comment there also needs to name the new member. A test should pin each menu action to its number: check-out 2, check-in 1, pre-registration 0, delete 3.